The applicant component, along with several sibling components in the Welririx.CDR.Use namespace, checks and builds result codes using bare integers. These are 30 for the outcome of GetChild, 2029 for a child that is not effective, and 28011 for an invalid property value. A reader cannot tell what these numbers mean without looking them up. The same values are spread across many files, so they can quietly drift apart. Every such code should be expressed through the framework's named result codes. Behaviour should stay exactly the same, and the code should become readable and consistent across components.

Today the applicant class uses raw numbers in three kinds of places. After each GetChild call for Capacity, Contact and UseApplication, it tests whether colResult[0].Code equals 30. When that holds, it pushes this record's value (CAPACITY, CNTCTKEY, APUSEKEY) into the child. In validation, when a dirty key points at a loaded child that is not effective, it adds a Result with code 2029 at Error severity and the "Component_ErrorNotEffective" message. In the property-setting switch, every case that rejects a value of the wrong type builds a Warning Result with code 28011 and the "Component_ErrorInvalidValue" message. The message carries the field name, the expected type and the supplied value.

This is a readability and maintenance problem, not a behavioural one. The literal 30 says nothing about "the child object was set successfully", and 2029 and 28011 are just as opaque. The sibling components use the same literals: the employee component, the required-licence component and the application-detail component. In the required-licence component someone has even added comments explaining what a result of 30 means, which shows the number alone does not communicate it.

The framework already provides named members for these outcomes. ResultCode.SuccessSetObject covers the GetChild case, ReturnCode.ComponentNotEffective covers the not-effective error, and ResultCode.Component_ErrorInvalidValue covers the rejected value. The last one is named to match its localized message key. I will use those members rather than declare local constants in each class. Local constants would duplicate the framework's definitions in every component and could disagree with them later. Result.Code and the Result constructor work with int, so each enum member needs an explicit (int) cast. That cast also documents that the comparison is still done on the integer code.

The main thing to get right is that each enum member has exactly the value of the literal it replaces. SuccessSetObject must be 30, ComponentNotEffective must be 2029 and Component_ErrorInvalidValue must be 28011. I still need to confirm this against the enum definitions before relying on it. If any member differs, the GetChild branches would flip silently. Children would then stop receiving the parent's key, or the parent's key would be overwritten from the child. Validation and setter codes that callers or tests may match on would also change. I also need to note that the not-effective code comes from ReturnCode while the other two come from ResultCode. That mix follows where the framework defines them, and I should not unify it by guess.

Beyond this file, the same replacement goes into the employee, required-licence and application-detail components and any other components that use these literals. Each file must see the enums through its usings. The explanatory comments in the required-licence component still mention "a result code of 30". They should probably be reworded to the named code, or left alone if they remain accurate. Severities, message keys and message arguments all stay exactly as they are.

Tests should pin down that nothing observable changes. Setting a property such as a date or integer field to an unconvertible value should still return a Warning with code 28011 and the same message. Validating with a dirty, loaded, non-effective Capacity, Contact or UseApplication should still yield an Error with code 2029. When GetChild reports the set-object outcome, the child should still receive CAPACITY, CNTCTKEY or APUSEKEY from this record. A small check that the three enum members equal 30, 2029 and 28011 would guard against later renumbering.